When a company has no extended security row, the support tool's log omits that company's signature setup entirely: user signature setup, approved checkbooks and checkbook signature setup. A user approved twice for the same checkbook also cuts the security load short. Support staff need this signature data in the log even when those tables are incomplete or messy. The security key should still show as "(unknown)".

At present the security block sets SecuritySettings from ME_ExtendedSecurity.FirstOrDefault() and immediately casts SETSECURITY to build the key. When the table is empty, that value is null, so the dereference throws. The surrounding catch swallows the exception, so securityKey stays "(unknown)". Everything after it in the try block is skipped, though: the ME_UserSignatureSetup loop, the approved-checkbook loop and, probably, the checkbook signature setup read that follows. I want to guard only the key computation with a null check on SecuritySettings. The "(unknown)" fallback stays as it is, and the signature reads always run. I prefer that to a separate try/catch per section, which would still hide real failures.

The second problem is in the ME240451 loop. It groups approved checkbooks per user in a nested dictionary and calls Add with CHEKBKID. A repeated user and checkbook pair makes Add throw, and the load stops there with partial data. I'll use indexer assignment instead, so a duplicate keeps a single entry, the later row, rather than aborting the load. A ContainsKey check would also work, but it adds noise for no real gain. The test should build a company with no ME27657 row, one ME240450 user, and two identical ME240451 rows for 'FIRSTBANK000001'. It should then read the "(unknown)" security entry and assert one user signature, one approved checkbook and one checkbook signature setup entry.